The admin page for viewing a single message prints a studio's name straight into the recipient link. A name with angle brackets renders as markup instead of readable text. The page should also release its database connections when done.

On this page, when the message was sent by the site, Repeater1_ItemDataBound looks up the receiving studio with cls.Data_Reader. It then builds an anchor to DLPage.aspx, concatenating flss[1] into ToUserID.Text as-is. A PracticeName like "<<name>>" therefore gets parsed as HTML and disappears from the visible text. I keep the anchor markup and encode only the name with HttpUtility.HtmlEncode. Encoding the whole Text would turn the link itself into literal text. The else branch uses fl.GetName, and whether that output needs the same treatment still needs a look. The sibling list page builds the same link and gets the same fix.

flss.Close() closes the reader, but probably not the underlying connection. Page_Load also leaves one open after Repeater1.DataBind(). I add cls.Data_Close() after each, putting the Page_Load call after binding so the item handlers have already run. I should still check whether cls shares a single connection between the outer reader and the handler's lookup.

A test should rename the studio to "<<name>>", open lyshowN.aspx for a notice, and expect "&lt;&lt;name&gt;&gt;" in the HTML alongside "网站客服".